The sales bill report has three problems. If loading the sales information fails, the user sees the error message but the report carries on as if the load had worked. A bill with no payment recorded makes the outstanding-amount calculation throw, so the report cannot be printed. The "商品总折扣" discount line is also wrong because it is based on the outstanding balance instead of the receivable. Failed loads should stop cleanly, unpaid bills should print, and the discount should reflect what the bill is for.

In the load handler's error path, the code hides classWaitMessage and shows the "0705241031" message box, but nothing stops the work afterwards. Whatever follows probably runs on a result that was never loaded. I'll set e.Cancel = true and return right after the message box so the operation ends there. I still need to check that whatever reads e.Cancel treats it the way I expect.

In the settlement block, ReceivableMoney and PaymentMoney become formatted strings, and either one is left as an empty string when its column is DBNull. decimal.Parse on "" throws, so an unpaid bill never reaches the text that reports received, paid out or overpaid. I'll treat an empty PaymentMoney as 0. ReceivableMoney stays strict, since a bill with no receivable is a data fault and should not be hidden, and I'll reword the comment to say so. The sign handling is unchanged: with a receivable of 100 and a payment of 80 the difference is 20, and a payment of 120 gives -20, which the branches then flip and report as overpaid. In the discount branch, the ratio is currently differences * 10 / totalNoDiscountMoney. That is the unpaid balance over the undiscounted total, so a fully paid bill would get a 0 discount. It should use the parsed receivable instead. Tests should cover three cases. A DBNull payment should give the full receivable as outstanding. A paid-up bill should still show its real 折 value. A failed load should set Cancel and show no report.